Keyboard navigation in the focus-driven menus is hard to control. Holding an arrow key, or even tapping it briefly, makes focus race through several items because the move repeats on every frame the key is down. Separately, when no item lies directly in the pressed direction and navigation falls back to stepping through the list order, vertical presses step the wrong way, so focus jumps away from where the player pointed. Each arrow tap should move focus exactly one item, and the list-order fallback should move the same way as the pressed direction.

In the navigation read, the arrow keys are checked only when GamepadHelper.GetNav2D returns zero. Both paths use held-state checks: isPressed on Keyboard.current, or Input.GetKey inside InputBlockGate.Bypass when there is no Keyboard. A key held across many frames therefore feeds a nonzero nav on each of those frames, and focus moves once per frame. The comment even says so. I want edge-triggered input, so I am switching to wasPressedThisFrame and Input.GetKeyDown, keeping the same up-over-down and left-over-right priority, and rewriting the comment to match. I am not adding a repeat-after-delay for held keys. The pad path goes through GetNav2D with a time argument, which probably handles its own repeat, and keyboard users can tap. Because nav is still only filled when the pad is neutral, the pad keeps priority.

The second problem is in the fallback that runs when the spatial search leaves best at -1. Right now a dir.y below -0.5 steps to _focusIndex + 1 and a dir.y above 0.5 steps to _focusIndex - 1. Nearby code compares item centres against the current height, so dir is probably in screen or GUI space, where positive y points down the list. In that case the current mapping runs opposite to the spatial pick. I still need to confirm where nav gets turned into dir before calling this done. The fix is to swap the two branches: dir.y > 0.5 goes to the next index, dir.y < -0.5 to the previous. The bounds checks stay as they are, so the ends of the list still clamp instead of wrapping.

A test should check that holding an arrow for several frames moves focus only once, and that the fallback moves the same way as the spatial search does when it finds a candidate.